The skill test that spawns a melee minion beside the player's own wall only checks that a friendly minion doesn't break things. It never checks that an enemy can actually bring that wall down. Extend it so an enemy's blows are shown to drop the wall.

Right now the test spawns a `Minions` melee unit 1.5 to the left of the wall. It gives the unit 100 max HP and a move speed of 2, runs 1.5 seconds, and then only asserts that no exceptions were raised. That covers the friendly side: walking into your own wall is harmless. It says nothing about the wall's other job, which is to fall when an enemy hits it. The wall's fall is visible through its `Rigidbody2D.gravityScale` reaching 10, so that is the condition I check.

I'll destroy the minion first so it can't interfere. Then I spawn a melee `Enemy` 1.5 to the right. I give it 1000 HP and 1000 max HP so it survives, move speed 2 so it reaches the wall, and attack 100 so its hits count quickly. I then wait up to five seconds for the gravity scale to reach 10. The existing exception check stays as the last assertion.